Scene managers such as TrashButton, CameraScale, InputSystem, ZOrder, ChainController and ChainButton are reached everywhere through the generic wrapper, as in Singleton<TrashButton>.instance. This is noisy and repeats the type name. It also ties every figure state to that generic helper instead of to the manager itself. Callers across the figure states should reach each manager simply as TrashButton.instance, CameraScale.instance and so on. Behaviour must not change: dragging to the trash, z-ordering, camera-relative input and chain mode should all work exactly as before.

In the static figure's move state, every manager lookup goes through Singleton<T>.instance. Move offsets the transform and asks TrashButton whether the camera-adjusted last input position is over the trash. SetMoveView raises the object in ZOrder. Start captures lastInputPosition as the InputSystem position minus the CameraScale position. OnInputUp either returns to StaticSelected or destroys the object, raises eOnDestroyBuldObject and restores the trash button size. OnInputMove subtracts the camera position before computing the delta. None of that logic needs to change. Only the way each manager is reached does.

The other option would be to keep the generic accessor and hide it behind local helpers. That only moves the noise around. Every state (rect, circle and static; move, rotate, scale and selected) repeats the same pattern. So I am switching all of them to a per-type static instance. This probably means each manager class exposes its own static instance, or derives from a base that provides one. I still need to confirm that for each of TrashButton, CameraScale, InputSystem, ZOrder, ChainController and ChainButton before the references compile. Whatever timing the old accessor had for creating or assigning the instance must carry over. Otherwise early calls, like those in Start, could see null. RectSelectedState checks ChainController.instance for null, so a missing instance must still come back as null.

The rewrite is mechanical, but it has to be exact. The negation in OnInputUp, the casts to Vector2 and the camera subtraction must stay as they are. A sensible check is to drag a static figure onto the trash and confirm it is destroyed and the button shrinks back. Dropping it elsewhere should return it to StaticSelected, and moving it under a panned camera should keep the figure aligned with the pointer.